When the uninstall cleanup cannot find an installer window, it still builds an owner for its "delete the cache directory?" prompt from a zero handle. In that case the prompt should just open with no owner. When a window is found, it should stay in front of it as it does now.

Right now the custom action calls GetWndHandle(session) inline and always wraps the result in a WindowWrapper before passing it as the owner to MessageBox.Show. The WindowWrapper doc comment even admits the handle may be IntPtr.Zero when no installer window was found. So in a headless or silent context the dialog gets an owner that points at no window. Passing null is the documented way to say "no owner".

I'll capture the handle in a local first, then pass null when it is IntPtr.Zero and a WindowWrapper otherwise. I'd rather do this at the call site than make WindowWrapper cope with zero, because the wrapper should only ever represent a real window. I'll also narrow its summary to match. A test should run the cleanup with no installer window present and answer the prompt. It should check that Yes deletes the cache and No keeps it, and that no prompt appears when the settings are unreadable or the language isn't numeric.